When an alarm is switched off, its light stays at whatever intensity it had instead of going dark. This happens whether a pressure plate or another element turns it off. The off state should be visible: the light should fade out when the alarm goes off, just as it fades in when the alarm comes on.

Right now each of the alarm's three Switch overloads calls base.Switch() and then runs ChangeLightStatus() only when Active is true. A comment states this on purpose: switching off leaves the light at its current intensity. That guard is the whole bug. I'll remove it from all three overloads so ChangeLightStatus() runs on every toggle. I'm assuming ChangeLightStatus, together with Update, already fades toward zero when Active is false, but that fading logic still needs a look to confirm it. The other option would be a separate fade-out routine, but that would duplicate what ChangeLightStatus already handles. I'll also update the comment to match.

The test should cover both ways of switching off. First, a walker on the plate turns the alarm on and the light reaches 1. The walker steps off and back on, which turns the alarm off, and the light must settle at 0. Then a direct Switch(plate) brings the light back to 1, and Switch(sound) turns the alarm off again and drops it to 0.